Deleting a point cloud while another cloud is still streaming in corrupts the streaming cloud. The later cloud's points are spread over its whole reserved range, but compaction after the removal only moves the uploaded count. Part of the streaming cloud is left behind, and a buffer that still holds its range can be freed. The streaming cloud should move intact, and its buffers should stay allocated.

Right now compaction after a removal shifts points from the end of the removed region up to this.uploadedPoints. It also sizes the buffers it keeps by this.uploadedPoints divided by MaxPointsPerBuffer. That is fine when every cloud is fully uploaded. A cloud that is still streaming, though, has a range assigned up to its full count, and its points so far sit spread across that range. With a 4-point cloud and only 2 uploaded, the uploaded total undercounts where its data actually lives. The shift then stops short, leaving the tail of the range unmoved. The buffer trimming can also drop a buffer that still backs part of an assigned range.

The bound I need is the end of the assigned ranges, this.asignedPoints. It has to be clamped to this.allocatedPoints, because assigned ranges can run past the memory that actually exists, and copying there would read nothing valid. The shift end becomes the minimum of the two. The buffersNeeded count uses asignedPoints, since any buffer touching an assigned range is in use. The CompactInfo offsets are already rewritten by range, so they need no change. A test should remove the first cloud while a second streams with 2 of 4 points uploaded. It should label all four of the second cloud's slots and check that they land at slots 0–3 in order.